The shared enums this trade form depends on have been renamed. In `OrderMode`, the members DIY, QuickOrder, ConditionOrder, ClosePosition and Secretly have new names. `BuySellDirection.Sale` is now `Sell`. In `TradeKind`, the futures and stock kinds have new names. The form still uses the old names, so it no longer builds against the library.

The form needs to compile again against the current names. Every order mode, trade kind and buy/sell path must keep behaving as it does now: the same panels are shown, the same conditional-order routing applies, and the validity lock still works.

Right now the form branches on `FormTradeClsLogic.OrderMode` using DIY, QuickOrder, ConditionOrder, ClosePosition and Secretly. It passes `BuySellDirection.Sale` into `CheckData`, `DoOrder`, `GetEditValue` and `DoConditionOrder`. It also compares `TradeType` against `TradeKind.FuturesIne`, `FuturesInner` and `Stock`. Those members no longer exist under these names. The sibling forms are being moved to the same new names (`Normal`, `All`, `FutureIn`, `FutureOut`, `Sell`), so this file has to follow.

I'm renaming each reference in place rather than casting integers or adding aliases to the enums. The other forms are being updated the same way, and a one-to-one rename keeps this file consistent with them. It also leaves every branch structurally untouched.

For each rename I check that the branch keeps its meaning. DIY becomes `Conditions`, which fits: that branch routes futures buys and sells to `DoConditionOrder` and shows the trigger and compare panels. ClosePosition becomes `IOC`, which matches its panel list containing "pnlIOCType" and "pnlMinFilledVol". The validity combo stays disabled in that mode. Secretly becomes `Ice`, and that branch is one showing "pnlShowVol". ConditionOrder becomes `StopLoss`, whose panel set includes the trigger price. QuickOrder becomes `All`. `Sale` becomes `Sell` everywhere the sell and short-sell handlers call into the logic.

The trade kinds need care. `Stock` maps cleanly to `StockOut`. However, `FuturesIne` and `FuturesInner` both end up as `FutureIn`, and that has knock-on effects:
- In the panel setup, the INE branch and the domestic branch now test the same value, so the domestic panel list (exchange, stock code, kaiping, order type price) can no longer be reached.
- The quick-order panel is now hidden, and the single-trade-button rule now applies, for whatever `FutureIn` covers.
- The first condition in `InitialCtrlByTradeType` simply lists `FutureIn` twice. That is harmless there, but the inner domestic check now catches INE as well.

Before settling this I need to confirm whether the library really merged INE and domestic futures into one kind, or whether INE has its own new member. The `IsINE()` helper used elsewhere suggests INE may now be told apart by that check rather than by kind. If so, the branches probably need restructuring instead of a blind rename.

Some comments still say "DIY" and "ClosePosition mode". They should be reworded so they don't contradict the code. The remaining files that use the old names also need the same treatment before the solution builds.

Tests should pin down the following:
- The visible panel set for each `OrderMode` on foreign futures.
- Futures orders in `Conditions` mode go to `DoConditionOrder`, while other modes go through `CheckData` and `DoOrder`.
- The sell and short-sell buttons pass `Sell` through to the logic.
- `cmbValidDate` is disabled only in `IOC` mode.
- The incomplete-stock panel shows only for `StockOut`.
- The domestic and INE futures panels and the quick-order panel each come out as intended once the `FutureIn` question is resolved.